Processing a Purchase Order Acknowledgement fails on comment lines. With line-item removal enabled, the zero-quantity check parses the quantity of every line, and a comment line with an empty quantity makes the parse throw. Comment lines should pass through this check without error and without being skipped.

In the "Purchase Order Acknowledgement" case, the loop reads FRAMEWORK_PARAM_REMOVE_LINE_ITEM into bRemove. It then calls decimal.Parse(sQty) and compares the result to zero before it checks bRemove. The parse therefore runs on every line, even when removal is off. A comment line has an empty sQty, so decimal.Parse throws and the whole acknowledgement fails. The existing comment even records that it throws for comment lines.

The fix I want is to check sLineType against "Comment" first in the condition. Short-circuiting then keeps the parse off comment lines, and comment lines are never skipped by the `continue`. I could use decimal.TryParse instead, but that would quietly let a bad quantity on a real item line slip through. That throw is still wanted, so I keep it. Parsing still runs when bRemove is false. I leave that as it is.

A test should cover three cases with removal enabled. A comment line with an empty quantity goes through without throwing. A zero-quantity item line is still skipped. A non-numeric quantity on a non-comment line still throws.